Deleting or undoing a chart that is not part of any grid currently throws a null reference error instead of working. Charts that sit directly on a sheet should be removable and restorable just like grid charts, and grid charts should behave as they do now.

The remove and insert helpers always touch three things together: the grid's chart list, the sheet's chart list and the worksheet shape named after the chart. The caller gets grid and gridChart from Book.ChartIsGridChart, and for a chart outside any grid those come back null. Dereferencing grid.Charts then throws. The caller also overwrites its own sheet with the one ChartIsGridChart hands back, and it computes a position with grid.Charts.IndexOf, which throws for the same reason.

I'll make the grid step null-conditional in both RemoveChartExec and InsertChartExec and leave the sheet and shape steps unconditional. I don't want a separate code path, because the grid step is the only one that varies. In the caller I'll discard the returned sheet so the chart stays on its own sheet. I'll also default currentPos to -1 when there is no grid. A test should delete a sheet-only chart, undo, and check that the sheet list and the shape are both restored. It should also check that grid charts still update all three.